When I uncheck a structural filter (in-structural or not-in-structural), the openings it hides still show up as "removed" once DbItemNotInProject is checked. The hidden openings should just drop out of the comparison, not be reported as deleted from the project.

In this loop, the two structural checks skip an item with a bare `continue` when its `Basis_Bauteil_Tragend` value doesn't match the enabled filters. Its entry stays in `openingsDict`, though. The items still left in that dictionary after the loop probably become the "removed from project" set when DbItemNotInProject is checked. So a filtered-out opening looks unmatched and gets listed as removed. The comment above the checks describes this as intended, but users expect filtering to hide these openings entirely.

My fix is to remove the entry from `openingsDict` by `ExportedUniqueId` right before each `continue`, and to update the comment to match. I prefer this over filtering the dictionary separately afterwards. The check already runs once per item, and removing a missing key is harmless.

I still need to confirm two things: that leftover entries really do drive the removed list, and that the same key can't come up again later in the loop. A test should uncheck ItemInStructural with an opening that is tragend and present in the dictionary. With DbItemNotInProject checked, that opening should be absent from the removed results.